The agency plans form does not build. Its designer-generated setup wires events (form load and closing, the toolbar buttons, focus and row validation on the two grids, and the button presses on the repository editors) to handlers that the class does not define. This probably stops the whole project from building, so no form can be opened. The form should compile and open. Each wired event should resolve to a handler that, for now, does nothing. Real behaviour will be filled in later without touching the designer again.

Right now `AgencyPlansForm` holds little beyond the `drSelected` property, which stays Nothing until assigned. The designer side of the form still connects a fixed set of events to handler names in this class. Those handlers are `AgencyPlansForm_Load` and `AgencyPlansForm_FormClosing`, `BarButtonItem1` through `BarButtonItem6`, `GridView1_FocusedRowChanged`, `GridView2_ValidateRow`, `RepositoryItemButtonEdit1_ButtonPressed` and `RepositoryItemLookUpEdit2_ButtonPressed`. Since none of them exist, the names cannot resolve. `HotelPlanEditorForm` and `HotelCheckInForm` get the same treatment, while `ProductsForm`'s load handler starts a background worker that reads its tables and merges them into `SYSAVIA`.

I would rather add private, empty handlers than strip the wiring out of the designer code. Removing the wiring would lose the record of which control raises which event, and someone would have to rebuild it by hand once the logic returns. Empty bodies keep the form inert, which is honest for now. I am not putting guesses about load or save logic here. I leave out `Handles` clauses on the assumption that the designer attaches the handlers with `AddHandler`, and I still need to confirm that, or each event will be bound twice. Each signature has to fit its delegate. `GridView2_ValidateRow` takes plain `EventArgs`, which I expect VB's relaxed delegate conversion to accept for a validate-row event, but I need to check it against how it is wired.

A test should construct the form and run `InitializeComponent` without an exception. It should then show the form and close it, and raise a toolbar click, checking that nothing is thrown and no data changes. It should also check that `drSelected` is still Nothing afterwards, since no handler assigns it yet.